Two request-handling problems when the identity server runs behind a reverse proxy. First, HTTPS redirection, the token endpoint and authentication see the proxy's internal scheme and host rather than the forwarded ones, so redirects and issued URLs can be wrong. Forwarded scheme and host should apply to the whole request pipeline. Second, a ReturnUrl beginning with "//" is accepted as relative and passed through, which sends the user to another host. Such values should fall back to the configured DefaultReturnPath, just as absolute URLs already do.

Today `UseForwardedHeaders` sits near the end of `Configure`, after `UseRequestLocalization` and just before `UseEndpoints`. Its own comment admits that HTTPS redirection runs before it and so never sees the forwarded scheme or host. The same probably holds for authentication and the token endpoint, which run earlier. The fix is to move the call, not to add a second one. It becomes the first middleware, ahead even of the CorrelationId logging middleware, and keeps the same options: `XForwardedHost | XForwardedProto` with `RequireHeaderSymmetry = false`. The logging middleware's comment currently says it "runs first". I'll reword it to say it runs before the other middleware, since it no longer literally comes first. Logging doesn't depend on scheme or host, so putting it second costs nothing.

The ReturnUrl guard rejects any value that `Uri.IsWellFormedUriString(returnUrl, UriKind.Relative)` doesn't accept. A protocol-relative string like "//host/path" is well-formed as a relative URI, so it passes, and the browser then treats it as a different host. The code's own pattern suggests tightening that condition rather than bringing in a separate helper. I'll add `returnUrl.StartsWith("//")` as a second reason to substitute the `DefaultReturnPath` from the `IdentityServer` section, and extend the comment to name that case. Empty and whitespace values still skip the check entirely, as before.

For tests, I want the ReturnUrl value as the pipeline leaves it, after this middleware has rewritten it. A startup filter can append a terminal handler that echoes `Request.Query["ReturnUrl"]` for an otherwise unrouted path. With that, a plain "/account" should come back unchanged, and a "//"-prefixed value should come back as the test configuration's default return path. The forwarded-headers reordering is harder to pin down in-process and probably needs its own look.